The compatible-machine code for tasks (gathering machines, listing resources, and the "move to compatible machine" context menu) decides its behaviour by testing the planning type against a member called Module. Other screens test the same idea through Machine, Technique, SurMachine, PLANIF and similar names. As a result the scheduling planning does not reliably get its machine-specific behaviour. These checks should all recognise the scheduling planning type, so that it restricts choices to compatible machines and shows machine wording, while every other planning type keeps the generic resource path.

Today this file branches on `_oPlanning.Type_Planning == eTypePlanning.Module` in six places. In module mode, the multi-node branch builds the compatible machines from tasks whose activity is loaded and has activity-resource rows. The single-node branch does not check EstCharger. Outside module mode, everything gathered is thrown away, including the fallback entry, and every resource is listed. The same test decides whether the move sub-menu is labelled "Déplacer vers machine compatible" or "Déplacer vers '%1'", where %1 is filled from the SysRegistre machine label. It also decides whether the parent entry gets disabled when no compatible machine exists.

The problem is that the planning type is named inconsistently across the WinLayer. The neighbouring forms test several different members for what is really the same machine-scheduling mode. The enum is probably being reduced to a single scheduling value, eOrdonnancement, and those other forms are being switched to it. If this file keeps testing Module, it probably either stops compiling or quietly falls into the "hors module" path for the scheduling planning. That path lists every resource instead of compatible machines.

I am swapping Module for eOrdonnancement in every check and keeping each condition's shape, including the negated `!(… == …)` forms. That way only the member changes and the branch logic stays the same. I considered mapping the old names to the new one or adding a helper predicate, but the rest of the codebase compares the enum directly, so a direct comparison keeps this file in line with the others. The menu wording then lines up with the sibling form that already uses "Déplacer vers machine compatible" for the machine planning. Some early-return and edge paths are unchanged. The multi-node branch still skips tasks whose activity isn't loaded. A task that fails claAppGestionTache.Factory still leaves the parent entry with an empty sub-menu. The fallback entry is still discarded outside scheduling mode.

I still need to search the whole solution for any remaining references to the old members, since other files change too. I also need to check that persisted or registry-stored planning types map onto the new value.

A test should set Type_Planning to eOrdonnancement and check three things: only machines from activity-resource rows are offered, the parent menu item is disabled when none exist, and the label is the fixed compatible-machine text. With any other planning type, it should check that all resources are listed and that the label uses the SysRegistre machine label.